The off-screen drawing surface type is called zzuZ, and the graphics context type is called zzBZ. Neither name says what the type is, so every caller that renders a page or control into a bitmap is hard to read. These types should have descriptive names, with the drawing output unchanged.

In this method, when zzhZ.OZ_USE_CANVAS is false, a zzuZ is created at nImageWidth by nImageHeight and filled white. Its X65bq() result is passed into a zyhZ so the page is drawn off-screen. The same pattern appears in the other rendering paths. Sign-image and picture export also call the static helpers get1bppMono and get8bppGray on the type. I am renaming the type to OZBitmap, and zzBZ becomes OZGraphics in the paint overrides and the BufferedImage call sites.

This is a pure rename. Constructor arguments, the white fill colour and the disposal flow stay as they are, so behaviour should not move. Every reference has to change together, or the build breaks. That covers declarations, constructors, static helper calls and override signatures. An override that keeps the old parameter type would stop matching its base. A test only needs to confirm that the project compiles and that rendered bitmaps come out the same.